The save data leaves out per-level progress, so after the game is reloaded the player's progress on each of the six levels is lost. The save also holds the player's password in plain form, and that save gets uploaded. Level progress should survive a save and load like the other stats do, and the password should never be written to the save.

The save routine copies userID, useremail and userpassword into myData.iUser, along with experience, hitpoint, the default_* stats and the skill slots. The level array is never written, so whatever it holds is lost when the data is reloaded. I'll write level[0] through level[5] into six fields on the user record, level01 to level06, placed next to the default stats. The load routine will read them back into level in the same spot. This follows the flat skillSlot01/skillSlot02 pattern already used, which fits the serializer better than a nested array. The user data class has to gain those six fields. Saves made earlier won't contain them and will probably load as defaults, so I should check that this is an acceptable starting state. The code also assumes level has at least six entries.

The password is only needed when logging in. Because the save is also uploaded, I'll set userpassword to null at save time and not remove the field itself. I still need to check whether load copies myData.iUser.userpassword back into the live userpassword, because after this it would bring back null. Tests should save distinct level values, reload, and confirm each slot comes back unchanged, and also confirm that the written save holds no password.